The key dialog in the get-key screen always acts on one hard-wired key slot, no matter which key the user picks. When a user picks a key, the slot that opens and lights up is the same fixed slot every time. When the user presses the dialog's button, only that same slot is closed. With more than one key in the cabinet, the user is sent to the wrong slot and the right one never opens. Picking a key should open the slot that actually holds it, and the button should close every slot opened that way. A key that sits in no slot should open nothing.

In GetKeyDialog today, mListClick ignores which row was tapped. Inside its retry loop it queues a KeySlotOpen frame and a KeySlotLedDisarmOn frame, both built with the constants 16 and 100. mButtonClick queues KeySlotClose and KeySlotLedDisarmOff for that same 16/100 pair, then raises mFrameToSend and dismisses. MainList and MainIdList are passed in and hold the listed keys and their ids, but nothing in the click path uses them. So every choice maps to one slot. That is the whole bug.

The handler needs the tapped position. I am changing mListClick to take AdapterView.ItemClickEventArgs so I can read e.Position and index MainIdList. From the id I fetch the fob through LoginActivity._database.DBGetAccessDoorKeyFob. The slot then comes from ControllerStates.Instance._slots, following the controller's two modes. When FobFixedId is set, a key belongs to the slot whose HumanId equals the fob's ValnerioId. Otherwise it is the slot whose CDI decodes to the fob's FobValue. That decoding already lives in ControllerStates.FobValue, which is private, so I am making it internal rather than duplicating the CDI parsing. I also need System.Linq for FirstOrDefault. I still need to check where the ItemClick handler is subscribed, to confirm the new signature compiles there.

I could store a single "current slot" field. However, the user can pick more than one key before pressing the button, so I keep a list, mSlots. I append each resolved slot to it, and the button walks the list. For each slot it queues the close frame and then the LED-off frame, built from slot.Id and slot.HumanId. I keep the existing ordering: the close comes before the LED-off, and mFrameToSend is raised only once, after all frames are queued, so they still go out together before Dismiss. The open and LED-on frames in mListClick use the same slot.Id and slot.HumanId pair in place of the constants, and the surrounding retry loop is left as it is.

There are three edge cases. If no slot matches, because the key is out or unknown to the controller, FirstOrDefault returns null and I return before touching mSlots or the bus, so nothing opens. If the user picks the same key twice, the slot lands in the list twice and is closed twice. That is redundant but sends no wrong slot. If the button is pressed with nothing chosen, mSlots is empty, no frames are queued, and the flag is still raised as before. The lock check before each Add stays the same short Thread.Sleep(30) guard as today, just repeated per frame.

Outside this file and its test, the only companion change is the FobValue visibility. The test for this dialog needs rewriting, because it currently taps the button first and then expects slot 100 to open for "car".

The test should set up two permitted keys in different slots, "car" at 100 and "van" at 101, plus a third key the credential may not take. It should check that the list shows both permitted keys in order and not the forbidden one. Choosing the van's row must open slot 101 while 100 stays closed, and the logged take event should carry the van's fob id and slot 101. Choosing the car then opens 100. Finally, the button must close both 100 and 101, which pins down that every opened slot is tracked and closed.